Achievement coverage for flashbacks is split between two test classes. The settings-and-saves tests hold their own achievement test, with their own Steam helpers that build achievement names from strings. The play-object tests already check a flashback unlocking its achievement. That leaves two places that clear and read Steam achievements and that can overlap or drift. The achievement checks (job 8) should live in one place, next to the flashback test. The settings-and-saves tests should keep only the settings panel, saves and focus helpers, and should no longer depend on Steam.

Today SettingsSavesTests has a job 8 section with three helpers. Achieved calls SteamUserStats.GetAchievement. Unlocked builds a string of indices 0–11 from names like "NEW_ACHIEVEMENT_1_" + i. ClearAchievements clears both the prefixed names and bare numbers from -1 to 12. The test EachFlashbackUnlocksItsAchievementWhenItEnds starts play and checks that UnlockAchievement(-1) and (12) unlock nothing. It then runs flashbacks 1–6 and checks that each one unlocks nothing after 2 seconds and unlocks its achievement by 2.5 seconds. The total must be "2 3 4 5 7 8 ". PlayObjectsTests.AFlashbackShowsUnlocksItsAchievementSpeaksAndSavesTheGame already covers flashbacks 1 and 5 with its own Achieved over the PlatformManager.Achievement enum. Two tests touching the same Steam state is redundant, and it risks interference if the tests share that state.

I'm folding the checks into the PlayObjects test rather than keeping a separate one. At its start it clears achievements -1 through 12 by casting to PlatformManager.Achievement and using ToString. An undefined value such as -1 or 12 probably becomes its number as a string, which matches the old bare-number clearing. It calls UnlockAchievement(-1) and (12) and asserts neither is set. The 2.4-second wait after flashback 1 becomes 2 seconds plus a check that NEW_ACHIEVEMENT_1_2 is still locked, then 0.4 seconds more, which pins "not before it ends". After flashback 5, it plays 2, 3, 4 and 6 at 2.5 seconds each. Then it asserts that the unlocked indices 0–11, joined with spaces, equal "2 3 4 5 7 8". Index 6 should stay unset because it belongs to the first fragment.

In this file I delete the job 8 section and its helpers, and drop `using Steamworks`, since nothing else here should need it. I'll check that the remaining tests compile without it. The class summary changes to list settings, saves and focus helpers, and to point to PlayObjectsTests for the achievements.